Delivering an order from the assistant does not work reliably when it runs under Mono's WCF host. The update that marks the order as sent and records the delivery man, and the payment record write, can fail on pool threads. The order test also hard-codes the branch number "000101" and a delivery man that may not belong to the configured branch, so it does not reflect the real setup. Delivery and payment writes to the store database should succeed under the service host. The test should place orders for the configured branch and check a delivery man's name resolved for that branch.

Today `OrderDelivery` and `RecordPay` write through a private `Execute` helper. That helper uses a private `Open()`, which builds a connection string from `GetConnectionString` and opens it. That connection string sets a short timeout and turns pooling off, but it leaves enlistment on. Under Mono's WCF host, a pool thread can still carry a `TransactionScope` that has already completed. Npgsql then tries to enlist the new connection in that dead ambient transaction, so the write fails. A `TransactionScope` suppress around each call would work, but every caller would have to remember it. Setting `Enlist = false` in `GetConnectionString` fixes every store-database connection in one place. I will put the reason in its doc comment so nobody turns it back on.

Once enlistment is handled there, the private `Execute` duplicates `BaseSysAdapterLogic.ExecuteLocal`, so I route both writes through that instead. I still need to confirm that `ExecuteLocal` builds its connection with `GetConnectionString`, otherwise the fix would not apply to it. With `Execute` gone, `Open()` has only one caller, `Fill`. I fold it into `Fill` and keep the `InitLocalConfig` lookup inline. The test helper that opens its own Npgsql connections gets `Enlist=false` as well, so test setup and teardown are not caught by the same leftover scope.

In the test fixture, `PlaceOrder` is called with the literal "000101". The delivery update fills `send_man_name` with a subquery on `or_base_deliveryman` filtered by both `man_no` and `branch_no`. If the order's branch and the configured branch disagree, the name comes back null. I keep the `ConfigInfo` returned by `SetSysConfig` on the fixture and use `CustomerConfig.Branch.No` from it when placing orders.

The delivery assertions then need a delivery man that exists for that branch. I switch them from "01"/张三 to "04"/赵六. That is probably the seeded row for the configured branch, but I need to check it against the seed data. The test should pin down that `SendmanName` is resolved through the branch-filtered lookup. It should also check that the platform's DeliveryMan equals the number that was passed in, and that the printed slip contains "送货人：赵六". I also move `Db.Dispose()` to the start of `Dispose`, before the service stops. I still need to look at what `TestDb.Dispose` does to be sure this order is right.